Importing initial property from an Excel workbook loses the property type, end-user office and end-user officer. These columns hold text such as "ICT Equipment", "Registrar" and "Maria Santos", but every imported record ends up with 0 (or only a leading number) in those fields. This happens for single items, quantity splits and lettered ranges like "2024-LP-02 (A-C)". The imported records should keep these three values exactly as written in the sheet. Without them, the inventory cannot show who holds each item or what kind of property it is.

The import routine reads each row and then takes one of several paths. A quantity of one gives a single record. A nine-character property number with a quantity above one is split into one record per unit. A lettered range is expanded into one record per letter. There is also a fallback that inserts the row as it is. Each path runs two inserts. The first goes into tbl_property and also carries @fund. The second has no @fund parameter and also writes unit, quantity, amount, type, office and officer. In all of them, @pro_type, @office and @officer are bound as Val(propertyType), Val(endUserOffice) and Val(endUserOfficer).

That is the cause. Val reads leading digits and stops at the first character that is not numeric, so "ICT Equipment", "Registrar" and "Maria Santos" all become 0. The fault stayed hidden because the existing test fed the codes "1", "2" and "5" into those columns and never selected them. Val passes those through as numbers, so even a check on them would have held. The real data in these columns is descriptive text, so the conversion was wrong in every branch.

The fix is to bind propertyType, endUserOffice and endUserOfficer directly in every insert, in both tables, across all the branches. I considered adding a small helper that builds the shared parameters once. That would cut down the repetition the code invites. But these blocks differ from each other in their amount expression and in whether @fund is present, and that refactor is a separate job. Right now I want the smallest change that is clearly correct. @fund keeps using Val(fundCluster), because fund clusters like "101" really are numeric and the test expects 101. The amount handling (Val(Amount), and CInt(Val(Amount)) / CInt(Val(qty)) for splits) is not part of this task, so I leave it alone.

Edge cases: an empty cell used to become 0 and will now be stored as an empty string, which is a more honest value for a holder nobody filled in. A purely numeric code in the sheet will now be stored as its text rather than as a number, and that should read the same. I still need to check two things. First, whether these variables can ever be Nothing when a cell is blank, since AddWithValue with a null reference may not behave like an empty string. Second, whether the pro_type, ini_office and ini_officer columns, and their counterparts in the second table, are text-typed in the schema. If any of them is an integer column, the insert will now fail, and the schema would need to change alongside this.

Nothing else in the routine needs to change for the values to arrive. The split and letter-range loops already reuse the same three variables for every generated record. Once the binding is corrected, every child record inherits the holder information automatically. It would be worth a quick look at whichever screens or reports read these columns back, in case any of them assumed numeric values.

The test should switch the workbook's type, office and officer columns to real text ("ICT Equipment", "Registrar", "Maria Santos"). It should select pro_type, ini_office and ini_officer along with the existing columns. It should assert that the single record and each lettered record (2024-LP-02A through C) carry those exact strings. The same test should keep its existing checks: the per-unit amount of 30000.00, the fund cluster of 101, and the item quantity of 4. That way it also confirms the split logic still works.